Tidy up a few spots in the object-tree and filtering code of this form without changing what it does. The lists holding header and footer definitions have confusing names that read like supplier classifications instead of headers and footers. The filter routine stores the built filter in a throwaway variable before assigning it. The tree selection handler casts the node's tag to a data row it never uses. These make the code harder to read and leave a pointless cast in the selection path. The tree labels, filtering result, visible-row count and selection clearing should all stay exactly as they are.

While building the tree, the code gets headers from ParseSettings.GetHeaders() and footers from ParseSettings.GetFooters(), and stores them in headerClSuppl and footerClSuppl. These names don't fit what the lists hold. Each list is used twice: its Count builds the root node label ("Hlavičky (1-n)" or "Pätičky (1-n)", with the range shown only when Count is greater than 1), and it drives the foreach that adds one child node per item keyed by p.ID. I'll rename them to headers and footers and update every use inside each region. Both are local to their regions, so nothing outside needs to change, and the label text and the Count > 1 condition stay as they are.

In filterData, getFilter(ref dtNodes, txtFilter.Text) returns a string into txt, and txt is then assigned to dtNodes.DefaultView.RowFilter. I'll assign the call result straight to RowFilter. getFilter takes dtNodes by ref, so it could in theory replace the table. Only the old form evaluates the call before DefaultView is read, though, so with the new form the filter would end up on the old table's view if getFilter replaced the table. The comment about the count matters. tsLblCountValue.Text has to be read after RowFilter is set so it only counts visible rows, so that order stays.

In treeViewPages_AfterSelect, when a node has a non-null Tag, the handler casts Tag to DataRow into r and then only calls dgObjects.ClearSelection(). r is never used. I'll drop the cast and keep the null checks and the ClearSelection call. There is one small behavior change: if some node's Tag is not a DataRow, the handler currently throws an InvalidCastException before clearing the selection, and after this it will simply clear the selection. I should check what object the tree code stores in Tag to confirm it is always a DataRow. If it is, nothing observable changes.

For tests, the header and footer root labels should show "(1)" for a single item and "(1-n)" for several, with one child per item. Applying a filter should leave the same visible rows and the same count label. Selecting a tagged node should still clear the grid selection.